Across the repository project, type names are written inconsistently. Some references carry full namespace paths, such as `Model.V1.ConnectionFailureTrend` in the V1 connection-failure trend query, and enum types reach some files by names that are unclear or that clash. The code should read uniformly, with no change in behaviour, so that it stays easy to maintain.

The V1 connection failure trend method, GetConnectionFailureTrendsByType, spells out Model.V1.ConnectionFailureTrend in three places: its return type, the projection in the query over failureTypes, and the synthetic entry with ConnectionFailureCode -1 that is added when connectionFailureType is 0. The file probably has Obrotro.Monitor.Model.V1 in scope already, as its sibling V1 files do. If so, the short name resolves to the same type and the qualification is only noise. I prefer dropping it to adding a local alias, because nothing else in the file needs that name told apart.

The work is wider than this one file. Elsewhere I add using aliases for enums such as LifecycleState, LogOnStep and FailureCategory. In some files I move the Model.V2 import inside the namespace so it takes precedence over an outer import. I also drop unused imports. The risk is ambiguity, since Model.V2 may define a type with the same name, so each file still needs a look that it compiles. Because behaviour must not change, the existing tests on trend counts and the summed -1 entry should pass unchanged. The -1 entry's TotalFailureCount should still equal the sum over the per-type TotalFailureCount values.